When the editor runs on a system whose paths use '/' instead of '\', the window title after opening or saving a document shows the whole folder path instead of just the file name, for example "/tmp/foo - TP-E Editor" where "foo - TP-E Editor" is expected. The Save As dialog is also pre-filled with the full path instead of the bare file name. Titles and the suggested file name should come out the same as on Windows, in both the TP and TP-E variants, so the editor can run and be tested off Windows.

When a file is opened from strFillPath, and after a save into _strFullDocPath, the title is built by cutting the path with Substring. The start is just past LastIndexOf('\\') and the length runs up to LastIndexOf('.'). The Save As handler works the same way when it pre-fills saveFileDialog.FileName. It takes everything after LastIndexOf("\\"). On a path like "/tmp/sp_file_x.tps" there is no backslash, so LastIndexOf returns -1. The start becomes 0 and the length becomes the index of the dot, so the title keeps the whole folder path. The dialog gets the complete path rather than the file name.

The fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that character is '\', so nothing changes there. On Unix it is '/', and the existing arithmetic then gives just the base name. I could rewrite these spots with Path.GetFileNameWithoutExtension and Path.GetFileName, which would be tidier. But the same Substring expression is repeated in another form's title code, and the help-file lookup builds its path by hand from Application.ExecutablePath in the same way. Swapping in the separator constant in every place keeps the edit small and keeps all the sites consistent. The help path should also be joined with the separator instead of "\\help.chm".

Some edge cases stay as they are. A '/' on Windows, which is the alternate separator, is still not recognised, and it wasn't before either. A dot that appears only in a folder name, with none in the file name, still gives a negative length, and I am not addressing that here. Both CHS and English branches need the same edit, because they differ only in the " - TP Editor" or " - TP-E Editor" suffix.

A test should save a document through mniFileSaveAs_Click to a temp ".tps" path. It should then check that main.Text equals Path.GetFileNameWithoutExtension(path) + " - TP-E Editor". After a New, it should open the file again through mniFileOpen_Click and check that the title matches once more. That covers both the load path and the save path on whatever platform the tests run.